The tile's grid view is split across two view-mode values. Drawing checks one while the height, layout and click hit-testing code check the other, so a grid tile can be drawn one way and hit-tested or sized another. There should be a single grid view mode that every code path recognises, so that what is drawn matches what is clicked.

Today this class branches on TileViewMode.Icon in three places: the content height calculation, the layout pass, and the hit-test that maps a point to an item index. Each uses 80-pixel tiles, IconGridRowHeight rows and a column count of Math.Max(1, avail / tW). The renderer in the other UI file picks RenderDesktopGrid only for TileViewMode.DesktopGrid. So a DesktopGrid tile is drawn as a grid, but this class sizes it, lays it out and hit-tests it as a list. An Icon tile goes the other way: it is drawn by RenderCompactList but measured and hit-tested as a grid. That mismatch is the bug.

I could widen every check to "Icon or DesktopGrid", but that keeps two names for one concept and invites the same drift later. I'd rather collapse them into one grid value and point all four checks at it. The enum definition has to change too, and it is probably used in other places that still need a look. Saved tile configs that hold the old names also need to load as the grid mode. I need to check how storage deserialises the enum. A test should pin down three things. For a grid tile, the height, layout and hit-test should all agree on the column count, which comes from the width minus 16. The renderer should take the grid path for that same mode. And a config that uses either old name should come back as grid.